The local variables in the popup page factory methods have inconsistent, unclear names. One uses snake_case `modal_page` and another a bare `x`, which clashes with C# conventions. Rename them to descriptive camelCase names so the library reads consistently. Behaviour must not change.

In the message modal page's static show method, the popup is built into a local called `modal_page`. That instance gets its message, title, button titles and response callback, is pushed through `PopupNavigation.Instance.PushAsync` with animation on, and is then returned. The snake_case name is out of step with normal C# style. The loading page's `Show` has the same problem in a different form: its local is just `x`. I'm renaming the first to `modalPage` and the second to `page`. Both are purely local, so nothing outside these methods changes. Signatures, return values and the push calls, including the explicit `true` on the message page, stay the same.

Other pages in the library probably have similar locals, so they need a look while I'm at it. This is a pure rename, so no new tests are needed. The existing behaviour, where each show method pushes the popup and returns the same instance, should still hold and still compile.